In the hanger placement code, several local variables are named `temp` even though they hold meaningful things. One is the line used to build a dimension between two hangers. Another is the first selected tray cast to `MEPCurve`, which sets the hanger's rotation. Sibling code also calls cable tray width and half-height values "duct". These names make the logic hard to follow and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this file `temp` means two unrelated things. In the dimension loop, it is the bound line from `p1` to `p2` that is passed to `NewDimension`. Further down, it is the first element of `selElements` cast to `MEPCurve`, which `HangerOper.RotateHanger` uses as the reference for orienting `hanger_instance`. The name gives a reader no hint about either role. In the rotation case it also hides that the comment's assumption matters: level and rotation come from the first tray only. I'll rename the dimension line to `line` and the tray to `mepCurve`. I'm keeping the first-tray-only behaviour exactly as it is; this is a naming pass, not a logic change.

The same pattern shows up in sibling files. The sorted-run placement code also has a `temp` for the first `MEPCurve`, so I'll call that `sortedMEPCurve` to reflect that it is taken after sorting. The cable tray branch reads `RBS_CABLETRAY_WIDTH_PARAM` and `RBS_CABLETRAY_HEIGHT_PARAM` into variables named `ductWidth` and `ductHeight`. The latter already holds half the height, so I'll rename them to `cableTrayWidth` and `halfCableTrayHeight`. Each variable is local, so every use needs updating, and I need to make sure no new name collides with another local in the same scope. No new test is needed; the existing dimensioning and placement behaviour should produce identical results.